Tearing down the PIN input control's child views can fail or misbehave when a view is no longer attached to the parent we assume, for example pin background images, pin1LineLabel, or pin2LineLabel. Cleanup should detach each view from whatever actually holds it before disposing it, so disposal stays reliable.

In the cleanup path, each pin background image is detached with containerView.Remove, and the two line labels with pin1LineView.Remove and pin2LineView.Remove. Each is then disposed and nulled. That only works if the element is still a child of that exact container. If the label or image was reparented, already detached, or the container was torn down first (pin1LineView and pin2LineView are probably cleaned up nearby), Remove is called on the wrong or a stale parent. That can throw or leave the view attached while we dispose it.

Asking each view to unparent itself avoids assuming who its parent is. It also avoids depending on the container references still being valid, which adding null checks on the containers would not cover. The existing null guards on the elements stay in place, and the dispose-then-null order is unchanged. A test should tear down the control after a label has been moved or its line view has been cleared, and confirm that no exception occurs and that nothing stays attached.